The main form's Load handler is named WG_StandartFormMain_Load, while the form itself and its Closing handler use the WGFStandartFormMain prefix. This mismatch makes the handler harder to find and confusing to maintain. Give the Load handler a name consistent with the form's other handlers, with no change in behaviour.

The form is named "WGFStandartFormMain", and its Closing event is wired to WGFStandartFormMain_Closing. The Load event, though, is wired to WG_StandartFormMain_Load, which looks like a leftover from an older naming scheme. The handler body starts with an if (!DesignMode) guard, and that logic should stay as it is. I only want to rename the method so it follows the same pattern as the Closing handler.

The handler is private and is subscribed inside InitializeComponent. So the rename has to touch two places at once: the method declaration and the this.Load += new System.EventHandler(...) line. Otherwise the designer code will not compile. Since the method is private, outside code probably does not reference it, but a quick search for the old name across the project is worthwhile, especially in inherited forms. There is no real logic to test here. What matters is that the project builds and that Load still fires the same startup work at runtime.